Loading a media image into a bitmap is written out twice: once in the image source converter, and once for gradients whose Type is "IMAGE". Both must read the file at once so the media folder is not left locked. Two copies can drift apart, so the logic should live in one place with one behaviour.

Today the IMAGE branch of the gradient code calls QTPImageSourceConverter.MediaUri and returns null if there is no URI. Otherwise it builds a BitmapImage by hand with CacheOption set to OnLoad, then wraps it in an ImageBrush. The converter's Convert does the same steps, and only that copy carries the comment saying why OnLoad matters. If someone later changes the cache option in one place only, files could stay locked in the media folder from one path but not the other. That is the real risk.

I'll move the load into an internal static helper on QTPImageSourceConverter. It takes the media name and the folder and returns the bitmap, or null when MediaUri gives nothing. Both callers then just null-check the result. The converter still sets ImageWidthActual when the bitmap is not downloading. The gradient path still returns null for a missing image. A test should check that an unknown media name gives no brush, and that a loaded file can be replaced or deleted afterwards.